Product and category panels are emptied in several places, for example on category taps, top-sales redraws, billing resets and background reloads. Some of those places leave the old buttons and their images undisposed, so a till left running keeps accumulating them. Every redraw should release what it replaces.

The category-tap path also empties panel11 through panel11.Controls.Clear(), although clear_product_buttons already exists and disposes each button and its image. Other paths still call panel11.Controls.Clear() directly, and those only detach the controls. One of them runs from a worker thread as Invoke(new MethodInvoker(panel11.Controls.Clear)). Detached buttons keep their window handles and bitmaps until finalization, so repeated redraws probably pile up handles over a long shift. I will route every clear through the existing helper rather than write another disposal loop. For the Invoke case, the method group no longer fits MethodInvoker because the helper takes the panel as an argument, so I wrap the call in a lambda. That keeps the disposal on the UI thread, which owns the controls.

The same problem exists for catdisplay and panel10 in other files, so the helper's summary should cover category panels too. I still need to check whether any button images are shared or cached elsewhere, because disposing a shared image would break the next redraw. A test should redraw a panel many times and check two things: the panel ends up empty, and the old buttons report IsDisposed.